The camera control script works, but it is hard to read and maintain. Its public inspector fields carry a `new` modifier that hides nothing, and it explicitly casts Unity objects to bool where Unity's own truth check already applies. Throughout it, temporaries are named `flag`, `flag2`, `num` and `num2`, and short boolean expressions are spread over several redundant steps. I'd like the script tidied so each value says what it means and every condition reads directly. Behaviour must stay the same, and the inspector references already set in scenes must keep working.

The class works, but reading it means decoding it. The serialized references, from `buttonS` through `frameR`, are declared `public new`. None of them hides a member of `MonoBehaviour`, so the modifier does nothing except probably draw a compiler warning. Null checks on `uI`, `uiHelpS` and `orientS` are written as `(bool)` casts. The implicit conversion from `UnityEngine.Object` already does that destroyed-aware check, so the cast is noise. The bigger problem is the temporaries. In `InitPosition` a `flag` gathers mouse, finger and joystick presses and is then copied into `flag2` only to be compared with `tapped`.

`Turn` is worse. Its comment says "flag means released; flag3 means there is movement", but the movement value is actually built up in `flag2` and then copied into `flag3`, so the comment never mentions the name where the value is built. `Open`, `TurnSound` and `OrientTouch` each take several statements to express one small condition or a zero default, through variables such as `num = default(int)` and `num2`.

I plan to rename instead of restructure. `pressed` will replace the press flag, and `released` and `moving` will replace the pair in `Turn`. `tiltDelta`, `distance`, `maxMagnitude`, `touch`, `orientID` and `heldTurning` will name the other values. Each redundant copy goes away. `Open` becomes `clamped = lastUnlocked > 0 && lastUnlocked < 12`. `TurnSound` becomes `tapped && turning`. `OrientTouch` starts `orientID` at 0, which is what `default(int)` gave. The rotation in `Turn` collapses into one expression that still lerps `turnerT.localEulerAngles.y` toward `turnTarget` with a zero x and z. I'm also dropping the `(float)` cast on `lookat.y - 180f`, because subtracting a float literal already gives a float.

I considered a deeper rewrite, such as folding the press sources in `InitPosition` into one `||` chain, or replacing the `orientID` if/else ladder with a switch. I'm keeping the existing shape. The short-circuit order and the empty branch for orientation 4 are easy to compare line for line with what's there now, and this pass should carry no behavioural risk.

The edge cases are the ones the renaming could quietly change. In `Turn`, `moving` must still fall back through `moveX`, then `moveY`, then `horFactor`. The snap logic must compare `released` against `oldNotTapped` and `moving` against `oldNotStill` exactly as before. `Open` must still give `clamped` false for 0 and 12 and true for 1 through 11. `OrientTouch` must leave the vector unchanged when `orientS` is missing, because an ID of 0 matches no branch. Removing `new` does not change field names, so Unity serialization and the references assigned in scenes and prefabs should be unaffected. A quick look at the inspector is still worth doing. Nothing outside this class should need to change, because no public signature moves.

The tests should pin down that behaviour is the same. `Open` should be checked at 0, 1, 11 and 12 for `clamped`, and `maxAngle` should follow the existing formula, with 3 giving 70. `OrientTouch` should map a sample point correctly for IDs 1, 2 and 3, and pass it through for 4 and for a null `orientS`. For `TurnSound`, `soundS.Turn` should fire only when `tapped && turning` changes, not on every frame. It's also worth checking in play mode that a tap shorter than 0.3 seconds in top view still triggers the dial help, and that vertical tilt still clamps between 0 and `tiltLimit`.